The RPFC member loading in AssetsManager hard-codes the number 3 when it picks a random member and when it decides whether a member takes its sprite from the team-kit bundle or the RPFC bundle. If the member enum is reordered or extended, these checks silently go wrong. The boundary should come from the member enum itself so the code stays correct as members change.

Right now, when member_id is RPFC_MEMBER_ID.RANDOM, the code calls Random.Range(0, 3). The integer overload excludes the upper bound, so only ids 0 to 2 can come up. The same literal then decides two things. If id < 3, the asset name is GameData.RpfcKitAssetName plus "_" plus RPC_MEMBER_NAME[id] and the bundle is TEAM_COLORS. Otherwise the name is RPC_MEMBER_NAME[id] alone and the bundle is RPFC. The comment says Dean, Extra and Laidlow have kit asset bundles, and the 3 is meant to be "where the kit members end". GARY_MAC is probably the first member without a kit, so (int)RPFC_MEMBER_ID.GARY_MAC is the real boundary. I'll use it in all three places so they can't drift apart. This matches how SCENES.GAME_LEVEL is replacing a literal level index elsewhere.

This relies on the kit members being declared before GARY_MAC in the enum. That ordering still needs a check, and RPC_MEMBER_NAME has to be indexed in the same order. A test should show that RANDOM only yields kit members and that GARY_MAC and every later member load from the RPFC bundle under their bare names.